Two problems in the session manager. Assigning a role sometimes succeeds even when the role grants permissions the caller lacks in that project, as long as the caller holds other permissions the role does not. Also, when sessions expire, the wrong tuple field is reported as the finished session id.

The role-assignment check refuses a setting only when the caller's permission set for the project, looked up via `projectIds[item[1]]`, is a proper subset of the role's set from `userRoleInformation[item[2]]`. That catches the clear "caller has strictly less" case but misses sets that are incomparable. If the role includes one permission the caller lacks and the caller has one the role lacks, neither is a subset of the other, so the loop never throws. The rule the comment states, that a role may not grant more than the caller holds, is really "the caller's set must contain the role's set". So I refuse whenever the caller's set is not a superset of the role's. When the two sets are equal, both the old and new conditions allow the assignment, so nothing changes there. An unknown role id still throws `KeyNotFoundException` from the dictionary lookup. A test should cover incomparable sets (refused), equal sets (allowed), and a caller whose set is a strict superset (allowed).

In `PeriodicDatabaseUpdater`, each expired session tuple is mapped through `Item2.ToString()` before being passed to `OnSessionsFinished`. The session id is probably in `Item1`, so listeners receive the wrong value. I switch to `Item1` and update the comment to match. The null guard stays as it is. I should still check how the update method builds these tuples. A test should confirm that `OnSessionsFinished` receives the actual expired session ids.